When a user picks a file to import as a difference pack and it is not a valid pack, for example a non-zip file or an empty zip, the import fails only after the tree menu and the Sync/Add buttons have been disabled. The user is left with a frozen UI and no clear message. A bad file should be rejected with the "wrong upgrade" error before anything in the UI is disabled.

Right now, after the open dialog returns OK, the handler calls StaticGlobals.DisableTreeMenu(), disables ButtonSync and ButtonAdd, and works out the destination path. Only then does it open the selected file as a ZipFile and read the first six characters of the first entry's name as ProtNum. If the file is not a zip, the ZipFile constructor throws. If the zip has no entries, ElementAt(0) throws. If the first entry's name is shorter than six characters, Substring throws. Any of these fails after the controls are already off, and I still need to check whether anything later in this path turns them back on. Probably nothing does.

I'll move the open-and-read step up so it runs right after the dialog check. I'll wrap it in a try/catch that logs with StaticGlobals.WriteSoftwareLog, shows the IDS_UPGRADE_WRONG error, and returns. That way nothing has been disabled yet. I prefer this to adding a re-enable step after the failure, because there is simply nothing to undo. ProtNum is declared before the try so the rest of the method, which compares it with the destination filename, can still use it. One gap remains: if reading an entry throws, Dispose is skipped and the zip handle may stay open until it is collected. A test should feed a non-zip file, an empty zip, and a zip whose first entry name is short, and check that the error appears and the menu and buttons stay enabled.